The 3D parameters panel still offers the older OpenGL renderer options: offscreen rendering, multisampling, jitter on or off, the jitter level, and box shape. The WPF 3D layout has nowhere to keep these values. Whatever a user sets is lost when the layout is saved and loaded again. Existing layout files that carry these settings also lose them on a round trip. The WPF chart does not draw with these options. Even so, their values should survive in the layout XML, so the panel shows what was chosen and nothing is dropped from older layouts.

Today GetLayoutProperties on the 3D parameters layout writes only the WPF-relevant attributes, such as Clustered, ShapeType and PolyhedronEdges. SetLayoutProperties reads them back inside a branch on XmlLoadMode. The class has no fields for the OpenGL-era options, so the parameters panel has nothing to write them into. A save and reload loses them. The other layouts being brought along in the same effort have the same gap: the pyramid rounding steps, the bubble shapes and the frame band images.

I'll give the class five plain backing fields with public properties: OffscreenRendering, Multisampling, JitterEnabled, JitterLevel (default 8) and UseBoxShape. The WPF renderer ignores them, so the setters don't call UpdateChart. Nothing visible depends on them, and triggering a redraw would only cost time. The frame and pyramid properties do redraw, because those values affect the output.

For loading, I'll read these five attributes ahead of the Overload branch rather than fold them into both arms of it. Each boolean is assigned only when its attribute exists. JitterLevel goes through ResourceLoader.GetInteger with the current value as the fallback, so a missing or unparsable attribute probably leaves it unchanged. The result is that these settings behave the same in every load mode: a present attribute wins, and an absent one leaves the current value alone. That matches how the sibling layouts handle their panel-only values. Duplicating the logic into each arm of the existing branch would add code for no difference in behaviour.

Writing uses bool.ToString(), which produces "True" or "False". Reading compares against Boolean.TrueString, so a round trip is exact. The comparison is case-sensitive, though: a hand-edited "true" reads as false. I'll accept that, since everything we write is capitalised. The attributes go first on the element, and ordering doesn't matter to XML attribute lookup. The parameters panel's handlers for these controls still need a look, to make sure they read and write through the new properties instead of whatever they targeted before.

A test should save a layout with all five values set to non-defaults, load it into a fresh instance, and check that each value comes back. It should also load an element lacking these attributes and confirm the defaults hold, including JitterLevel staying at 8. An element with a non-numeric JitterLevel should leave the prior value in place. Both load modes should give the same result for these five settings.